The level tests only cover tapping each outlaw dead and collecting the coins. Much of what a player does in a gunfight is never exercised: HUD consumables, squad powers, the portraits that swap fighters, a drag that kills both outlaws as one combo, a swipe that dodges a bullet, and the squad dying and being revived from the relay screen. The test level's outlaws never fire, so nothing that depends on an incoming shot can be checked. I want level tests for each of these, so regressions in everyday play show up.

Today the Tap helper presses at a world point's screen position for one frame and releases for one frame. StartLevel returns the spawner as soon as the summary's ok button is pressed. The one level test then waits for two living enemies with targets and taps each at GetCenterPoint. That is enough for a single scripted kill sequence, but not for tests that chain several inputs. A press that comes right after a release is probably swallowed while the game lets go of the previous aim, so a second gesture straight after a tap can silently do nothing.

I generalise the input into a Drag helper. It presses at the first screen point, moves through the others one frame each, releases at the last, then keeps the finger up for seven frames, roughly a fifth of a second. Tap becomes a one-point Drag. I prefer this over adding waits at each call site because every test then gets the same settle time, and a multi-point swipe is the same code path as a tap. I also aim at the outlaw's Target transform rather than GetCenterPoint, through a small OnScreen helper. The hit test probably works against the target, so that point is the more reliable one. The wait for two outlaws with targets moves into StartLevel, because every new test needs it before it can pick outlaws or compute screen points.

The scene builder has to change with this. The outlaws get shootTime values of 4 and 6 seconds, so a bullet eventually flies at the player. Hold joins Touch and Drag in gesturesToCheck. Each spawn spot becomes a plain child named spot0 or spot1, where before it was looked up as a spot{2}_toggle binding. Because the outlaws now shoot, the death test can simply wait for gameOver.

The new tests each pin down one behaviour. In the HUD test, Slim shoots the second outlaw and power_0 with QuickReload restores ammo to ammoPickupSize, then the cooldown is checked. After a hit, portrait_1 makes Rosa the player. consumable_1 uses up one of two shields and turns on Invincible, so the next bullet leaves Rosa at full health and the count text reads "1". Finally the benched Slim heals to full. The combo test drags across both outlaws through two interpolated points and expects two kills, one 2-combo and a score of 100 + 2 * 100. The dodge test waits until the bullet's curTime reaches dodgeTime - 0.8, about 0.6 s before it would hit, then swipes 40 pixels either side of the fighter. It expects no damage, one bullet dodged, and a score equal to pointsForDodge. The death test waits for gameOver and the relay screen rather than the summary, presses revive_button, and expects two premium currency spent, the game resumed, and Slim alive at full health.

Edge cases I watch for. BulletInFlight uses FindObjectOfType, which returns whatever Bullet is active. That is fine with one shooter at a time, but it depends on the fixed seeds and the staggered shoot times. Waiting on the bullet's gameObject going inactive assumes bullets deactivate rather than being destroyed, which still needs a look. Each test seeds Random separately so outcomes stay repeatable.

No production code beyond the scene builder should need touching. If a press is still lost, the settle time in Drag is the place to widen.